Each process that sets up mutual-TLS gRPC builds the certificate plumbing by hand. The runtime server loads its certificate and trusted thumbprints inline, and the clients each write their own handler. The copies already differ, so one shared way to set up each end is wanted, to keep them consistent.

Today the runtime's startup creates a CertificateManager and awaits GetCertificate, throwing InvalidOperationException with its Error if it fails. It then awaits LoadThumbprints(false) the same way and hands certificate.Result to Kestrel's ServerCertificate. Client validation goes through certificateManager.IsTrusted. The client sides repeat their own SocketsHttpHandler blocks, and these have drifted. The discovery client sets EnableMultipleHttp2Connections, the others don't, and one test client always re-loads the server certificate from raw bytes instead of using it directly when it is already an X509Certificate2.

I'll move the server half into an extension on ICertificateManager that awaits both loads, throws on either failure and returns the certificate. Startup then just awaits it and assigns the result. The client half becomes a shared handler factory that the other callers adopt. The order of the two loads has to stay the same, since IsTrusted probably depends on the thumbprints being loaded. A test should check that a failing certificate load or a failing thumbprint load still throws with that result's Error.